Plugin discovery builds the plugins folder path by appending a hard-coded backslash segment to the assembly's directory. That only works with Windows separators, so it breaks on other platforms and with directory strings that end differently. Plugins should be found reliably beside the assembly, wherever it runs.

Today the code takes the directory of the executing assembly with Path.GetDirectoryName and then string-concatenates PLUGINS_FOLDER, which is the literal @"\plugins". On a non-Windows runtime the result is a single path segment containing a backslash, not a subfolder. Directory.Exists then fails, and the ApplicationException with ERROR_PLUGINS_FOLDER_IS_NOT_EXIST is thrown even though the folder is there. The fix is to make the constant a bare "plugins" and join it with Path.Combine. That picks the right separator and avoids doubling or dropping one. I keep the constant rather than inlining the literal so the error message and the lookup still share one name.

The sibling discovery class builds its path with the same concatenation, so it needs the same Path.Combine treatment or the two will disagree. Tests should find the real FileAcc* plugins in the plugins folder next to the assembly. They should also check that a bad DLL placed there is skipped rather than breaking discovery.